The session service checks whether a failed token refresh was a network problem in two places: when restoring a session and in the second refresh path. Each does this with its own copy of the same long chain of substring checks on the error message ("conexão", "connection", "rede", "network", "timeout"). The two copies can drift apart, so one path could treat a timeout as a network error while the other does not. I want one shared definition of "network error on refresh" that both paths use, with no change to which messages count.

Today, in `RestoreSessionAsync` and in the later refresh method, the `else` branch for a failed refresh repeats the same condition inline. It tests that `refreshResult.ErrorMessage` is non-null, then does five case-insensitive `Contains` checks joined by OR. When the condition holds, the first path keeps the session (the comment there says the caller gets true even though the token may already be expired). The second path returns false without invalidating. Otherwise both fall through and invalidate the session. The logic matches in both places, but nothing ties the copies together. That is the real weakness: if someone adds a keyword like "socket" to one list, the other path silently behaves differently.

My plan is a private static helper, `IsNetworkError(string? message)`, placed near the other private members after the logout code. It takes the nullable message so the null guard moves inside it, and both call sites reduce to a single call. I prefer this to introducing an error-kind enum on the refresh result. That would be a cleaner classification, but it reaches into the API service and its result type, and this task is only about removing the duplication. The keywords, their order, and `StringComparison.OrdinalIgnoreCase` stay exactly the same, so null still means "not a network error" and the Portuguese and English terms still both match. What each caller does with the answer also stays the same: keep the session in one path, return false in the other. I am not adjusting that.

A test should pin the helper's behaviour through both paths. A null message and a message with none of the terms must lead to invalidation. Messages containing each term in mixed case, for example "Timeout" or "CONEXÃO", must keep the session. Substring hits such as "rede" inside a longer word also count, as they do today.